This file and many others import the shared TLPLib library through the `com.beltelor.TLPLib` namespace prefix. The library now lives under `com.tinylabproductions.TLPLib`, so the old imports no longer resolve. The imports need to point at the current namespace so the project builds again.

This file imports six TLPLib namespaces through the `com.beltelor` prefix: Components, Components.sorting_layer, Components.ui, Extensions, Functional and Reactive. It also imports Code.Blocks, JetBrains.Annotations, UnityEngine and UnityEngine.UI. The library's root namespace is now `com.tinylabproductions`, so those six directives point at nothing and compilation breaks. I could add a global alias or a shim namespace that forwards the old names. That would hide the mismatch rather than fix it. The cleanest fix is to change the prefix in place and leave the sub-namespace paths exactly as they are. The other imports stay as they are.

The same rename touches many other files. Some use LORVAREL-style names, which map to TLPGame and TLPLib. Some type names change with them, such as `LORVARELAds` becoming `TLPAds` and `LORVARELAnalytics` becoming `TLPAnalytics`. Fully qualified references, such as `Concurrent.Coroutine` and `Reactive.IObserver`, need the same prefix change. The real check is a clean compile with no leftover `com.beltelor` references anywhere.